The dashboard tile model and the editor view models use a different name for the same thing in almost every place. The selected database object, the filter, the caption, the path, the colour, the tile type and the field list each have two or three names. Settings sections expose the tile as `UiTileModel`, `KpiModel` or `ListModel`, depending on the section. This makes the editor hard to follow and easy to wire up wrongly. I want one consistent vocabulary across the tile models and everything that consumes them. Behaviour should stay exactly as it is today.

The tile settings bar view model creates and caches a set of settings sections: filter, base, web portal, appearance, KPI, Lua and list. Each one except the filter section is handed the current tile when it fits the section's type, but under whatever name that section chose. Most use `UiTileModel`, the KPI section uses `KpiModel`, and the list section uses `ListModel` plus `Parent` for the owning object. The filter section is fed `DatabaseObject` and `FilterData` from the query object, and it writes `FilterDataObject` back when it raises its change. Background colour and path read `TileColorObject1` and `ChartPath` on the tile. The type switch calls `TileModelFactory.Create` with `TileTypesWrapper`. None of these names matches its neighbours, and the other view models use yet more spellings: `TileCaption`, `PathData`, `TileFields`, `Axis`, `Fields`, `Caption` on field models.

I am settling on one name per concept. The database object becomes `SelectedDatabaseObject`, the filter becomes `Filter`, and the tile's colour and path become `BackgroundColor` and `Path`. The tile type is `TileType`, and the field list is `SelectedDatabaseFields` with `ChartOption` for the axis. Every settings section takes the tile as `TileModel` and its owner as `ParentObject`. The factory method becomes `CreateTileModel` and lives in the dashboard Factory namespace, so this file needs that import. The colour list call becomes `GetAvailableTileBackgrounds`. The two query-object imports and the two field-editor imports look unused after this, so I am dropping them. The compiler will confirm that.

The property setters currently pass `LoggerHelpers.GetCurrentMethodName()` to `OnPropertyChanged`. I am switching them to the parameterless call so the compiler supplies the member name. That is probably more reliable than a runtime method-name lookup, and it fits the rest of the tile view models, which already call `OnPropertyChanged()` bare. The base class still needs a look to confirm it takes a caller-member-name parameter. If it does not, every notification would go out with a null name. I am also checking whether the Logging import is still needed once these calls go.

Everything else stays deliberately untouched, because this is a naming pass. The filter and database-object handlers still only react when the property name is the literal "PropertyChanged". The cached sections are still not rebuilt when the tile type changes, and `FilterViewModel` can still be null for non-queryable tiles in the database-object handler. The order-by section is still assigned from `_databaseObjectSettings.DatabaseObject`. I need to confirm that member still exists on the database-object settings view model after its own rename, or the build breaks there. Those existing comments describe current behaviour and should keep matching it.

Outside this file, all of the following have to move together: the tile model classes, the field and comparison models (`ComparisonValue`, `Filter` instead of `Value`, `SubFilter`), `FieldModel.Header`, the report settings, the KPI tile view model and the database-object settings view model. XAML bindings are not checked by the compiler. Any binding to `UiTileModel`, `TileCaption`, `PathData`, `ChartPath` or the old field names has to be searched for and updated by hand. The same goes for anything serialised by property name, which would change persisted dashboards and needs checking.

Tests should pin down that each settings section other than the filter receives the same tile instance the bar holds when that tile fits its type. Setting `BackgroundColor` or `Path` should write through to the tile and raise a change named after that property. A type switch should still produce a model of the selected type that carries over the old tile's data. Filter edits in the filter section should land on the query object's `Filter`.